Many small collector and factory helpers in the power-system, wiring and equipment code assign their result to a local variable that is never used again and then return it. This adds noise and inconsistent naming, such as a local called allPanel holding circuits. The helpers should return their result directly, with behaviour unchanged.

In this file, GetAllPanel builds a FilteredElementCollector scoped to viewId and filters for FamilyInstance in OST_ElectricalEquipment. The circuit helper does the same with ElectricalSystem and OST_ElectricalCircuit. Each stores the ToElements() result in a local, allPanel or ElectricalSystems, and returns it on the next line. The capitalised ElectricalSystems local shadows the type name's style and reads poorly. The same pattern recurs in the sibling power-system class, in the wire helpers, and in the equipment placement code around NewFamilyInstance. I'm inlining the expression into the return everywhere rather than renaming the locals, because the locals carry no meaning beyond the method name.

The view scoping and its explanatory comments stay exactly as they are. The return types stay as they are too, so callers see no difference, and I'm making no semantic change. In the equipment layout helper, the unapplied ElementOwnerViewFilter stays untouched. Tests should confirm that the view-scoped helpers still return only elements in that view, and that the project-wide helpers still return all of them.